The keyboard shortcut handler for the Yahtzee score categories writes every case label with a redundant `(char)` cast on a character literal that is already a char. This is noise: it makes the switch harder to read and may cause static analysers to raise redundant-cast warnings. Please tidy the handler so each case uses a plain character literal. The keys recognised and the menu actions they trigger, including both upper- and lower-case letters, must stay exactly as they are.

The key handler switches on `e.KeyChar`. Digits '1' to '6' call `menuItemTotalDesN_Click` with the matching `menuItemTotalDes1` to `menuItemTotalDes6` item. Letter pairs such as 'b'/'B', 'f'/'F', 'k'/'K', 'y'/'Y', 'h'/'H', 'p'/'P' and 'g'/'G' fall through to `menuItemCombinaison_Click` with the Brelan, Full, Carré, Yahtz, Chance, Petite Suite and Grande Suite items. Every label wraps a char literal in `(char)`. A C# character literal already has type char, so the cast does nothing. It is probably left over from a habit of casting int codes, and it just clutters the block.

The cleanest fix is to drop the cast and leave each literal, its comment, the fall-through pairing and the call it dispatches to exactly as they are. Another route would be to switch on `char.ToUpper(e.KeyChar)` and fold each letter pair into one label. That changes the structure and the case-folding behaviour, and the comments are arranged around the pairs, so I am keeping the change purely cosmetic. Both members of every pair stay, and so do the `null` event-args arguments. I am not touching the handler signature or anything outside this switch.

Removing the casts should compile to identical constants, so behaviour should not change at all. There are no edge cases beyond making sure no label is dropped or mistyped while I edit. There are thirteen categories: six digit labels and seven letter pairs. A test, if one exists or I add one, should check that each digit and each letter in both cases reaches the same menu handler with the same menu item as before. It should also check that an unrecognised key still does nothing.